In the options screen, backing out of the video panel with B while focus is on the fullscreen toggle leaves things broken. The resolution list box can stay on screen, and the Difficulty button cannot be used afterwards. Backing out should fully close the video panel and restore the whole main column.

VideoMode1_Handle_B is the shared B handler for the fullscreen toggle and the four fixed resolution buttons. It plays the cancel sound, hides those buttons, and re-enables VolumeButton, BackButton and ControllerButton before giving focus to VideoButton. It never touches listBox, so a resolution list opened from the panel stays visible. It also never re-enables DifficultyButton, so that entry is probably left disabled from when the panel opened. I will make the handler disable and hide listBox and re-enable DifficultyButton along with the other main-column buttons. The summary comment needs updating to mention the list box. Doing this in the shared handler covers all five video buttons at once, rather than patching each button.

The test should open the video panel and click the point that probably opens the resolution list. It then presses Escape and asserts that listBox.visable is false. Finally, it moves up to Difficulty, presses Enter twice, and checks that the saved prefs show Difficulty at 0.5. That proves the button accepts input again.